A few local variables in the cash register device wrapper have names that say nothing about what they hold. One is a `DateTime` called `guim`, used to build the invoice date bytes. Others are counters called `appCntr`, `appCntrr` and `appCntr1`, passed by reference to the payment-application and VAS-application info calls. A reader cannot tell which counter is which, or which one the "no application found" checks look at. The code should read clearly, so that later maintenance of the device calls is less error-prone. Behaviour must not change at all.

In the invoice-info setup, `guim` holds `DateTime.Now`. Its day, month and two-digit year are padded, joined into a string and converted to hex bytes for `stInvInfo.date`, which is then reversed. Only the variable name is in question. The existing comment already explains the byte layout. So I rename it to `local` to make clear it is local wall-clock time, and leave the expression untouched.

The two application-info methods are the more confusing part. Each declares two `byte` counters and passes both by ref into a DLL call. In the payment method it is `FP3_GetPaymentApplicationInfo`, with `appCntr` and `appCntrr` both starting at 0. In the VAS method it is `FP3_GetVasApplicationInfo`, with `appCntr` starting at 24 and `appCntr1` at 0. Both methods then test the second counter against zero to report that no application exists. From the call shape, the first argument probably carries a requested or available count and the second the number actually returned. So I name them `numberOfApplications` and `numberOfReturnedApplications`, and use the same pair in both methods so they read alike. I am not changing the initial values, the argument order, or the buffer sizes passed (24 in the payment call, 8 in the VAS call), even though 8 looks inconsistent with the 24-element array. Changing any of that would alter behaviour and needs its own check against the DLL's contract, which I'd confirm before naming the parameters more specifically.

I considered putting both counters into one struct, or renaming the `stAppPaymentInfo` array too. I'm not doing either. The array name is already readable, and a struct would change how ref parameters reach the interop call. Plain renames of locals are contained: no public signature changes, nothing outside these methods refers to them, and the compiler will catch any occurrence I miss. Every use sits inside its method, namely the declaration, the ref argument and the zero check, so all of them have to change together.

There is no new logic to test. What matters is that behaviour is identical. The date bytes for a known date should still come out reversed as the comment describes. An empty returned count should still produce the "Banka Ödeme uygulaması bulunamadı" and "ÖKC Üzerinde Ödeme Uygulanaması Bulunamadı" messages with `IsSuccess` false. A clean build is the main assurance.